The units tests check things no user depends on. They assert that some enum members are aliases of each other (Kilopascals and KilopascalGauge, Unknown and None, Volt and Volts). They assert that the NoSensor data type offers litres per second, and that each enum's default value is its "none" or "unknown" member. These checks make any cleanup of the units enums fail the suite for no real reason. The tests should keep only the conversions, unit lists and text that users actually see.

The units tests currently mix two kinds of check. Some check behaviour people rely on. For example, 1000 Pascal converts to 1.0 kPa, 1 bar converts to about 10.198 metres, Totals offers cubic metres and litres, and the descriptions and abbreviations are right for the culture. Others only restate how the enums happen to be declared. These include the claim that UnitsEnum.Kilopascals equals KilopascalGauge, that a Unit built from Volt equals one built from Volts, that UnitsEnum.Unknown equals None, and the whole ZeroIsNoUnitAndNoType test on default(UnitsEnum), default(DataTypeEnum) and default(DynamicRangeEnum). The LitresPerSecond-under-NoSensor check is similar. It probably reflects what the lookup table contains today rather than anything a screen needs, though I should confirm that nothing reads NoSensor's unit list before I drop it.

I'm deleting these assertions outright rather than rewriting them, because no behavioural form of them is worth keeping. An alias or a default value is a declaration fact, and pinning it down only blocks renumbering or de-duplicating members later. Everything else in the file stays as it is. In the description test I must keep the closing brace of the method intact when I remove its final assertion and the test after it. The remaining tests should still pin down the conversions, the Totals unit list, and the description and abbreviation strings. The other test files in this pass get a similar trim of narrow checks, plus some new behavioural tests.